Nearly every UI test in the suite begins with the same two steps: start a game in slot 0, then page through the main menu's first-visit tutorials. The shop, police, options, Senbe, item shop and world map tests each repeat those two lines, while the battle tests keep their own private helper that does the same thing. Any change to how a test reaches the menu has to be made in many places. We want one shared way to land on the menu with its tutorials read, used by every test class.

Today each test in the shop tests calls StartGame(0) and then CloseTutorials() before doing its own setup, such as setting SD.AchieveCheck entries, GC.Player_ZEMI_Point or GC.Player_BuyCash_Result, or tapping a main-menu button. The battle tests already give this pair a name, a private ToMenu with the comment "A played slot in the main menu, with the menu's first-visit pages read." That name was never shared, so the other classes inline the pair instead, including the police, options, Senbe, item shop and world map tests and their small Open… helpers.

My plan is to move ToMenu into the abstract GameTest base as a protected method, next to CloseTutorials, and keep its comment. I then delete the private copy in BattleTests and replace every inlined StartGame(0)/CloseTutorials() pair with a call to it. I don't want a helper that also taps a given button, because the tests differ after reaching the menu. Some tests set save or GC values before tapping. Some tap and then close tutorials again. OptionTests tap Options and skip the second close. AFirstVisitTutorialIsShownOnceAndRemembered needs the police tutorial to still be open. Stopping the helper at the menu keeps all of those cases correct.

Order matters in the achievement and zemi tests. The values are set after ToMenu returns, just as they were set after the inlined pair, so the same state is mutated at the same point. The later CloseTutorials calls after opening a screen stay as they are. Behaviour should not change at all. The existing facts in every touched class are the check: they should pass exactly as before, and no new test is needed for a rename of shared setup.